In TutorialNameInputConfirm.Create, the local holding the instantiated prefab is named gameObject. That name shadows the gameObject property inherited from Unity's Component base and makes the factory confusing to read. Rename the local so the code is clearer, with no change in behavior.

Create is a static factory. It instantiates the TutorialNameInputConfirm prefab from Resources and parents it under the given transform. It resets scale to zero and position and rotation to identity, then pulls the component and wires up m_NameInput and the name label. Everything works, but the local variable is called gameObject. Inside a MonoBehaviour subclass that reads like the inherited instance property. In a static method that property is not even available, so a reader has to stop and work out which gameObject is meant.

I'm renaming the local to obj everywhere it is used within Create and leaving every statement otherwise identical. I'm not restructuring anything else, such as caching the transform or using the parent overload of Instantiate, because I want no behavioral risk here. The rename is purely local, so nothing outside the method has to change. The only check needed is that the file compiles and the confirm window still appears with the entered name.